Several controller actions hand their list of properties to the views under the ViewBag key "rent". That includes the for-sale page, the signed-in user's own listings and the search results. The name is misleading: anyone working on the for-sale or "my listings" views has to know that "rent" holds sale or personal listings too. I want every one of these actions to expose its listings under one neutral name that describes what it holds. Each action should keep returning the same filtered results as it does today.

Right now each affected action builds a local variable named `rent` from `db.properties.Where(...)` and then copies it into `ViewBag.rent`. The search action does this in four branches, depending on whether `type` and `beds` are empty strings. The other three are `rent()`, `Forsale()`, and the action that redirects to `Index` when its user check fails and otherwise filters on `m.uid == u.Id`. In `Forsale()` and the user-listing action the word "rent" is simply wrong. In `rent()` the local variable also shares the action's name, which is confusing to read.

I'll rename the ViewBag key to `properties` and assign the query straight to it, dropping the temporary local. The filters stay exactly as they are: the price bounds stay strictly greater than `minp` and strictly less than `maxp`, the bedroom match stays a lowercase `Contains`, and type, purpose and city stay lowercase `Equals`. The purpose literals "To Rent" and "For Sale" are unchanged. This keeps the change a pure rename with no change in behaviour.

The code also points to another option: pass the query as a strongly typed model through `View(model)`. That would catch mismatches at compile time. It would also mean changing each view's model declaration and how the views enumerate the listings, which is a bigger change than I want right now. Keeping ViewBag and only fixing the name is the smallest step that removes the confusion.

The main risk is that ViewBag is dynamic. Any view that still reads `ViewBag.rent` will not fail to compile; it will get null at runtime, and probably throw when it tries to enumerate. So I still need to check every view these actions render, and any shared partials that read the old key, and switch them to the new name in the same change. The four search branches cover every combination of `type` and `beds` being empty or not. As long as those values are non-null strings, exactly one branch sets the key, so the view always receives it.

Tests should check, for each of these actions, that `ViewBag.properties` holds the expected filtered set. That means only "To Rent" for `rent()`, only "For Sale" for `Forsale()`, only the current user's rows for the user-listing action, and the right subset for each of the four search combinations. They should also check that nothing is left under the old key. Rendering each view once would confirm no view still depends on `ViewBag.rent`.